Several spots in the collections plan code hold a value in a one-use local only to test or return it on the next line. Examples are the plan calculation result, the "can add new activity" check and the days-since-last-run calculation. These temporaries add noise without adding meaning. I want them inlined so the code reads more directly, with behaviour exactly as it is today.

In the processing loop, the result of graph.CalculatePlan(plan) goes into planResult and is then compared with zero to choose between SetInfo and SetWarning. In the activity loop, hasNewActivity holds the result of CanAddNewActivity only to gate AddActivityFromPlan. In the last-run calculation, DateTime.Now and lastRunByCustomer.PlanDate are copied into nullableNow and nullableDateCompare before being subtracted. None of these locals is read again, and each is used only once, a few lines at most after it is assigned. Inlining them changes nothing about evaluation order or how many times each call runs. CalculatePlan and CanAddNewActivity are still called exactly once per iteration.

The date subtraction needs the most care. nullableNow is inferred as a plain DateTime. If PlanDate is nullable, which the .Value access suggests, the subtraction is lifted either way and gives a nullable TimeSpan. So a null PlanDate still throws on .Value, and the truncating int cast stays the same. The existing comments about local time remain accurate. The same cleanup applies in the related files: the invoice daysDue calculation, the unused emailAddress in the address validation (the constructor is kept for its throwing side effect), and GetOverdueDays. There is no new behaviour to test. The existing tests should pass unchanged, mainly the ones covering the info/warning choice and the day counts.